The type-registration code for persistent classes is hard to follow because its local variables have misleading names. In OrderDetail, the null argument is called `oidType` and the identity type is just `type`. Genre uses `t` and `persistentType`, and the two classes don't agree. I'd like the names to describe each argument's role so the `RegisterType` calls read clearly, with no change in behaviour.

In the OrderDetail registration, the local that holds `typeof(IntIdentity)` is named `type`. The local that is passed as null is named `oidType`, even though it is not the OID type at all. The comment above says the identity type is IntIdentity, so `oidType` actively misleads a reader about which argument carries the identity. Genre has the same problem in a different form: `t` for the null value and `persistentType` for the identity type. What each `RegisterType` argument means should be readable from its name. From its position, the null argument is probably the persistent base type, and I should confirm that against the `RegisterType` signature.

I'll rename the locals to `identityType` and `persistentBaseType` and use the same names in both classes, so the registrations stay consistent with each other. The values and the argument order stay exactly as they are: the identity type second, the field infos third, the null base type fourth. That means the change is purely cosmetic. Other persistent classes probably have the same registration pattern and are worth checking. No new test is needed beyond the existing ones that load and persist these entities, which confirm that registration still works.